The curve editor form is hard to maintain because several of its routines use meaningless local names such as num, num2, array, array2, array3, text2 and list. This affects the routine that loads curve points from a file into the grid, the graph refresh that marks the entered pump points, and both clipboard paste handlers (paste over selected rows and paste as inserted rows). Anyone reading or fixing these has to trace each variable to learn what it holds. The local names should describe their contents, and the form must behave exactly as it does now.

Each of these routines works in a simple way, but the names hide it. The file loader takes the lines of a curve file and treats everything after the first two lines as point rows. It first clears columns 1 and 2 of the existing rows. It grows the grid when it has fewer rows than array.Length - 2, but it never shrinks it. It then splits each line on tab or space and writes the first two fields into x and y. A line with fewer than two fields is skipped without advancing the row. I'll call the count pointCount, the advancing row rowIndex and the split result fields. Those names make it plain that the grid grows to the line count and not to the count of valid rows.

In the graph refresh, array and array2 keep copies of the raw X and Y data taken before FitPumpCurve replaces tCurve's data. Both stay null when no fit is attempted. The trap here is the order: array is X, array2 is Y, and AddPumpPointAnnotations receives them in that order. I'll name them enteredX and enteredY and check that the call still passes X first. Swapping them would compile without complaint and silently mark the wrong points.

The two paste handlers share most of their structure. text2 first holds the whole clipboard and is then reused for each line. I'll call it line and accept that its first value is the full text. That is simpler than adding a second variable, which would change more than a rename should. array becomes lines, array2 becomes separator, and the per-line split becomes fields. In the overwrite paste, list holds the indices of the selected rows, so it becomes selectedRows. num3 is the position where overflow lines are inserted, one past the last selected row or the grid's row count when nothing is selected, so it becomes insertRow. The overflow loop has its own split result. I'll call it extraFields so the two loops don't read as if they share one array, even though sibling scopes would allow the same name.

The insert paste handler is subtler. Its num first serves as the counter while collecting selected rows, then becomes the insertion position: the last selected index, or the row count. I'll call it insertRow throughout, because the counter role is brief and the position is what matters afterwards. Its list first holds the selected rows and, after Clear, the indices of the newly inserted rows, which are reselected at the end. Since it does both jobs, the neutral name rows fits better than a name that only suits one. num2 becomes rowIndex.

This is purely a rename of locals. No condition, bound or call order changes. The rows.Count != 0 test, the j > 2 cutoff that limits a line to three fields, the exactly-two-fields branch, and the skipping of lines that start with ";" all stay as they are. I also have to check that no new name clashes with an existing local in an enclosing scope. The existing index and lineIndex already fit and keep their names.

Tests should fix the current behaviour so the rename can be confirmed as neutral. Loading a file should give pointCount rows at minimum and skip short lines. A pump curve with one or three points should still be annotated at the entered coordinates. An overwrite paste with more lines than selected rows should insert the extra lines after the last selected row. An insert paste should place its lines at the last selected index and leave them selected.